Adding a new attachment or artefact to a file that already exists does not save it as a new row. EF treats the new item as an existing record and tries to update it. Ids for files, attachments and artefacts come from storage, not from the database. New items reached through their file must be inserted.

Right now the model maps file, attachment and artefact records with a key on Id and nothing more on that Id. EF Core's convention then probably treats those Id keys as store-generated. The storage assigns the Ids before anything is saved, so a new attachment added to a tracked file's Attachments collection already carries a non-default key. During graph discovery, EF sees that set key, concludes the entity already exists, and marks it Modified instead of Added. That produces an UPDATE that touches no row and fails.

I could call Add explicitly in the repository, but that is easy to forget and scatters the fix. Marking Id as ValueGeneratedNever on all three entities states the truth in one place: keys always come from outside. After that change, a set key no longer tells EF the row exists. The repository may now need to attach or update existing records deliberately, and that still needs a look. A migration may also be needed if the key columns were configured as identity columns. Tests should check that adding an attachment or artefact to a loaded file and saving inserts exactly one new row, and that an existing file with a caller-supplied Id round-trips unchanged.